The intentions register filters intentions by church, but it picks the wrong church once a church has been deleted from the Kościoły filialne dictionary. The filter is worked out from where the church sits in the combo box, not from its real ID. With churches 1, 2 and 3, deleting 2 and then choosing the third church lists nothing, or another church's intentions. The register should always list the intentions of the church that was picked, whatever the churches are named and wherever they sit in the list, including after a deletion through Słowniki.

Today the church combo in the intentions grid is filled from the lookup table's rows in their stored order, taking column 1 (the short name). ChurchFilterInfo then builds a ColumnFilterInfo on colINDKOSCIOLA from churchRepositoryItem.Items.IndexOf(churchComboBox.EditValue) + 1. The first item filters on 1, the second on 2, and so on. A value that is not in the items gives IndexOf -1, so the filter becomes 0. This only works while the IDs run 1, 2, 3… with no gaps and the row order matches them. The comment there says as much.

Deleting a church breaks that rule. Take IDs 1, 2 and 3, then delete 2 through the dictionaries editor. The combo now holds two items, and the one at position 2 is the church with ID 3, yet the filter asks for INDKOSCIOLA = 2. Position cannot be trusted as an ID, so the filter has to use the church's own ID.

The DictionaryRepository already resolves dictionary values, and I plan to call LookUpIndex("KosciolyFilialne", name), which should return the ID for a given name. I still need to check its exact signature and that it returns a nullable. When the name isn't found I fall back to 0, the same as the old -1 + 1 case. I prefer this to rebuilding the combo with ID-valued items or keeping a parallel list of IDs, because the items come from that same dictionary. Going through the repository lets the UI keep its simple string items and keeps one source of truth. I drop the remark that row order drives INDKOSCIOLA. Two churches with the same short name would still be ambiguous, but that was true before as well.

The existing test, with two churches on a fresh book, passes under both versions because their IDs are 1 and 2 in order. It needs a gap. I'll insert three churches after restarting GEN_KOSCIOLYFILIALNE, so they get IDs 1, 2 and 3. Then I'll delete the middle one the way a user would. That means opening the LookUpEditorType module, focusing KosciolyFilialne in dictionaryGridView, focusing the unused row in rowsGridView, answering Yes and clicking deleteButtonItem. I'll assert the row is gone from the database, close the dictionaries form, reset Ui and only then open IntentionsGrid. The checks on the chosen church's intentions stay the same.

Cleanup has to close both forms, because either may still be open if an assertion fails early. So intentions starts as null and both go to Close. The final delete from KOSCIOLYFILIALNE must also cover the unused ID, in case the deletion through the dictionaries editor failed, and then the dictionary is refreshed as before.